In the Airy function routine, the local variable holding the value 2/3 is named `pix2`. That name suggests two times pi, which it is not. Anyone reading or checking the numerics could misread the Bessel order and the argument scaling. The variable should have a name that states its real value, and the routine's behaviour and results must stay exactly the same.

The routine computes Airy functions and their derivatives from modified and ordinary Bessel functions. It sets `third` to 1/3 and then a local `pix2` to 2.0 times `third`, which is 2/3. That value has two jobs. It scales the argument as z = (2/3)·|X|^(3/2), and it is the order passed by reference to `bessik` for X > 0 and to `bessjy` otherwise, when computing the derivative terms aip and bip. The name `pix2` reads like 2π, and the routine also has a local `pi`, so a reader can easily think z is being multiplied by 2π or that the order is 2π. Nothing is computed wrong. The problem is only that the code is misleading, so the fix is a pure rename to `twoThirds`, which matches the style of `third` and `invRt3`.

The variable is declared and used only inside this method, so I rename the declaration, the z computation, and both by-ref arguments in the Bessel calls. The value stays 2.0d * third. It is still passed by reference the same way, and the other variables are untouched, so the results cannot change. I don't need to hard-code 2.0/3.0 instead, because deriving it from `third` keeps the current bits. A test should pin down that ai, bi, aip and bip are identical before and after for a positive X, a negative X, and a value near zero.